The device location query handler throws a null reference exception when the device model cannot be found, because it reads CanEdit directly. When the device is missing, the handler should still return a location response, with all three fields locked, and should not crash.

Right now the handler builds a DeviceLocationResponse in which Building, Floor and Room each wrap their value in a Lockable<string>. The lock flag is the negation of deviceModel.CanEdit. The location is already accessed null-safely through location?.Building and so on, but deviceModel is dereferenced directly. So when the device lookup comes back null, the handler throws instead of returning anything. The comment says all three fields share one lock state taken from CanEdit, and that rule should stay.

I'll replace the negation with deviceModel?.CanEdit != true. That gives the same result as !CanEdit for a real device, and it locks the fields when the device is null. Defaulting to locked is the cautious choice, because we can't confirm that editing is allowed. If CanEdit turns out to be a nullable bool, a null value would also mean locked. I could return early or throw a not-found error instead, but that would change the contract for callers, so I'm avoiding it. Tests should cover three cases: a null device gives three locked fields with null values, CanEdit true gives unlocked fields, and CanEdit false gives locked fields.